Every slot machine carries its own private copy of the same small helpers. They turn a space-separated string into a reel strip, parse pay-line strings, and expand scatter pay tables. The copies have to be kept in step by hand, and a new machine has to paste them in again or inherit from an unrelated machine just to reach them. Blazing Factory, for example, depends on Blazing Sevens only for this. I want one shared home for these helpers that every machine uses. The reel, line and pay data each machine produces must stay exactly the same.

Right now BlazingFactorySlotMachine builds its reels by calling a bare Strip, which it inherits from BlazingSevensSlotMachine. There it is a protected static method that just splits the string on single spaces. DoubleDiamondSlotMachine and FortunateWheelSlotMachine each have their own private Strip, plus private Lines and Pays. Werewolf2SlotMachine uses the same trio for its reels, lines and bonus pay table. The bodies are identical everywhere: Lines turns each word into an array of row indices by subtracting '0' from each character. Pays fills a 16-entry array, indexing the given pays by the smaller of the slot and the last index, so counts past the table repeat its last value.

The trouble is plain duplication, plus an inheritance link that exists only to share a one-line helper. Blazing Factory reaching Strip through Blazing Sevens means that if Blazing Sevens ever changes or drops it, Factory breaks for reasons unrelated to either machine's rules.

The base class offers an obvious alternative: move the three helpers up into SlotMachine as protected statics. I prefer a separate internal static class, SlotMachineData, holding Strip, Lines and Pays as public statics. These are pure data-parsing functions with no machine state, so they don't belong in the machine hierarchy. Calling them as SlotMachineData.Strip also makes it explicit at each call site where the reel data comes from. The new file needs using System for Math.Min. I'll also give it a RollPrizes helper that picks five distinct prize factors with a RandomSet and scales them by spinBetLevel and betBaseMult. Whichever machines roll prizes that way probably keep their own copy today, and those still need a look.

Once the protected Strip goes away from Blazing Sevens, every call in this file has to become SlotMachineData.Strip. That covers the regular strips, Ice Diamonds, Ben Hur, Liberty Wilds, Lightning Rewind, Wild Royale Gold, Wild Super Stars and the Liberty Wilds free-spin set. Blazing Sevens' own three strips change the same way. Double Diamond, Fortunate Wheel and Werewolf2 switch their Lines, Strip and Pays calls over and drop their private copies. Any other subclass of Blazing Sevens, or any machine still defining these helpers, probably needs the same treatment and still needs checking. In the files I touch, the remaining uses of System, such as Array.Copy in Double Diamond, mean I should not strip those using directives blindly.

On edge cases, the shared bodies must be byte-for-byte the same logic. Split(' ') still yields empty entries on doubled spaces. Lines still assumes single-digit rows. Pays with no arguments would still fail indexing at minus one, exactly as before. I'm not changing any of that, because the goal is identical output. The scatter payout line for Wild Super Stars and the rest of the file's payout setup stay as they are.

A test should pin down that the data is unchanged. Each Blazing Factory strip should keep its symbol sequence: the regular reels split into 28 symbols, and the Wild Royale Gold multiplier reel into 20. Lines("111 000 222 012 210") should give five three-element rows matching those digits. Pays(0, 2, 5, 20) should give 16 entries, starting 0, 2, 5, 20 and then repeating 20 to the end. A quick spin or RTP simulation on a couple of the affected machines, compared before and after, would confirm nothing shifted.